The Monte Carlo progress window runs the fault-tree simulation on a background thread. Each run evaluates the tree's graph objects through the workspace form, and those objects belong to the UI. Reading them from another thread risks cross-thread errors and unreliable results, especially when the simulation is driven from automated UI tests.

I want the simulation to touch the tree only from the UI thread. The window should still paint before work begins, keep showing progress and the run count, and honour "Stop" or closing mid-run by ending with no result. Errors and failure messages should still be reported to the user.

Right now the progress form's load code builds a BackgroundWorker and calls RunWorkerAsync. bwSimulate_DoWork fetches the WorkspaceForm, pulls the base events and middle-event names, and runs SimulateProb or SimulateLifeTime. On every iteration those call into the workspace (GetTopEnventState and the tree's node lists) to work out the state of the top and middle events. All of that happens on a worker thread, yet the WorkspaceForm and its Node objects are UI objects. That is the root problem. Any drawing or control access under those calls is cross-thread, and some of it may only work by luck.

I could marshal each workspace call back with Invoke. GetTopEnventState runs at least once per iteration, though, and the life-time path evaluates static trees repeatedly as base events occur, so a round trip per call would be slow and awkward. I could also copy the tree into plain data first, but that means rewriting how states are evaluated. The simplest honest fix is to run the loop on the UI thread itself. I'll start it with BeginInvoke from the load handler so the form paints first. Then I'll update the progress bar and label directly in ReportSimuProgress and call Application.DoEvents every step, which is about 1% of m_nSimulateCount and at least 1 iteration. That keeps the window responsive without pumping messages on every iteration.

The cancellation state becomes two plain fields. m_bRunning is true while the loop runs, and m_bCancelPending is set by btnStop_Click or by OnFormClosing. Both loops already check for cancellation at the top of each iteration. They will now check m_bCancelPending and return false. DoWork becomes a Simulate() method that returns a bool instead of setting e.Result, and the BackgroundWorker and DoWorkEventArgs parameters are dropped from both simulate methods and from ReportSimuProgress.

RunSimulation wraps Simulate in try/catch. An exception sets m_sFailInfo to "仿真出错：" plus the exception message, so the user sees the same wording as before. m_bComplete is true only when the run succeeded and no cancel is pending. The failure message is shown only when the run did not complete, was not cancelled, and m_sFailInfo is non-empty, so a user-requested stop stays silent as it did when e.Cancelled was set. After that, m_bCloseAfterStop is set and the form closes itself.

The main edge case is re-entrancy through DoEvents. A close request arriving mid-loop must not dispose the form under the running loop. OnFormClosing therefore still cancels the close while m_bRunning is true, disables Stop, and sets the flag. The loop then exits on its next check and RunSimulation performs the real close. Pressing Stop after the run has ended falls into the existing else branch. I should also make sure m_bRunning is cleared even on an exception; the catch covers that. The window is probably shown modally, which keeps DoEvents from letting the user edit the tree mid-run, but that is worth a look. The class summary needs a line saying the simulation runs on the UI thread with periodic message pumping.

Tests should drive the simulation from Mainform's own handlers on trees built through AddEvent and the EventProp dialog. They should check probability and life-time results against hand-computed values with a tolerance of a few standard deviations. They should also pin down that Stop or closing the form mid-run leaves m_bComplete false without an error box, and that the dialogs opened during the run get answered from the dialog's own message loop.